ExitClosesTheMainWindow depends on the order the tests run in. It shares the main form with the tests before it, and any file one of them leaves modified makes EXIT_APP ask about saving. Then the test's check that no dialogs appear fails. The test should start from a clean main form and hold up whatever ran first.

MainWindowTests keeps mForm as a readonly field taken from the shared MainFormFixture, so every test that runs before ExitClosesTheMainWindow drives the same form. ExitClosesTheMainWindow clicks EXIT_APP and asserts that AnswerDialogs returns nothing. That holds only if no open document is modified. Tests like the sequences-pane rename test open files and change them, and a file left modified would trigger a save question. The existing comment already says the following tests get a freshly built form, so the harness can clearly rebuild one.

I'll make the test begin the same way. It disposes the current mForm, builds a new one with MainFormHarness.Build(), and stores it in both mForm and mFixture.Form, so the fixture and later tests see the same form. That means mForm can no longer be readonly. Disposing the old form probably skips any close prompts. I want that, and it needs checking. I'll update the comment to explain why the test starts fresh.